Several identifiers in the ZigBee 802.15.4 frame editor and the transmit-request frame classes are misspelled or misleading. The private mode switch is called "SwitchToATCommondMode", the address-length constants on ZigBeeAddress are spelled "LenthOf…", the constructor parameter is "broadcase_radius", and local variables holding AT command and transmit request objects are named "atcmboType" or "txatcmboType", which suggests a combo box. This makes the code harder to read and search. I want all of these spelled correctly and named for what they hold, with no change in how frames are built or how the editor behaves.

The editor control has a private method, SwitchToATCommondMode. It enables txtCommand and disables numOption. It is called from three places: the loader for a plain AT command frame, which sets cmboType.SelectedIndex to 0; the loader for the queue-parameter-value variant, which sets the index to 1; and the switch on emApiFrameType that handles the ATCommand and ATCommandQueueParameterValue cases. The comment in the first loader says that setting the index already raises the selection-changed handler. The explicit call only covers the case where the index was already 0. So the call sites are redundant on purpose, and I rename each one without removing any.

The local variables are a separate kind of problem. In GetATCommandData and GetATCommandQueryParameterValueData, the ATCommandData and ATCommandQueueParameterValueData objects sit in a variable called atcmboType. The 64-bit and 16-bit transmit builders use txatcmboType. It is unclear why they carry "cmboType" at all. A reader can easily take them for the cmboType combo box, which sits right next to them. I rename them to atcmd and txRequest, which say what the objects are. They are locals, so nothing outside their methods can notice.

The same cleanup reaches past this file. ZigBeeAddress exposes LenthOfAddr16Bits and LenthOfAddr64Bits. They are used when sizing and filling the ApiData arrays in TransmitRequest16BitsAddr and TransmitRequest64BitsAddr, and by the address control's Address getter when it parses txt64 and txt16. Both transmit-request constructors also take a broadcase_radius parameter. In the 16-bit class the doc comment notes that this value is never stored. I considered keeping the old constant names as aliases so nothing could break. The project appears to be self-contained, though, so aliases would only keep the typo alive. I rename the constants at their declaration and at every use in one pass. The declaration in ZigBeeAddress still needs a look to confirm there is nothing else there, such as other misspelled members or hard-coded values, that should move with it.

For edge cases, the renamed method is private, so only this class can reach it. I should still confirm that the designer file or any event wiring does not refer to it by name. The handler that the designer wires up is the selection-changed one, so this is probably fine. The parameter rename is source-breaking only for callers that pass broadcase_radius as a named argument. I need to search for those. Reflection or string-based lookups of any of these names would also break silently, so a plain text search over the solution is worth doing.

I am deliberately changing no logic. The array sizes stay the payload length plus 2, plus the address length, plus 1. The options byte stays right after the address, and the payload follows it. broadcast_radius stays unused. The lines' own comments give the expected figures: with 5 payload bytes, the 16-bit frame is 10 bytes with the payload at offset 5. The 64-bit frame is 16 bytes with the options byte at offset 10.

Tests should lock that down so the rename can be shown to be behaviour-neutral. Build each transmit request with a known address, options value and 5-byte payload, then assert the ApiData length, the options position and the payload offset. For the editor, loading each AT command variant should leave cmboType at the matching index, txtCommand enabled and numOption disabled.